Code in Tizen.TV.Service.CoBA.Common that writes `System.Globalization...` can resolve to the `Tizen.TV.System` namespace instead of the .NET one. That breaks the build as more Tizen.TV.System APIs come into use. The kernel-time parse must keep using the standard .NET types.

The parse takes the first space-separated token of `Time_infomation`. It reads it with `float.Parse` using `NumberStyles.Any` and `CultureInfo.InvariantCulture`, then stores microseconds in `FSLogger.dloginittime`. Both types are written as `System.Globalization.…`. This code sits inside `Tizen.TV.Service.CoBA.Common`, so C# looks up `System` through the enclosing namespaces first. `Tizen.TV` has a `System` child (Tizen.TV.System.Manager, and now Tizen.TV.System.Information elsewhere). That probably makes the partly qualified name bind to `Tizen.TV.System` and fail to compile.

I am prefixing these references with `global::`, as I am doing for the same pattern in the other Common files. The other options are a `using` alias per file or renaming namespaces. Both are more intrusive, and an alias could still clash. Runtime behaviour does not change. A test should confirm the project builds, and that "12.34" parses to 12340000 even under a comma-decimal culture.